Drawing a button in the main window, filling in its data and then choosing its focus and click events doesn't reliably finish creating the button. After the events screen is reviewed, the button, its images and its markup should be created from the checked events. The main window must stay blocked until then.

Right now, after PantallaDatosBoton returns OK, I open PantallaEventosBoton with ShowDialog and then read checkBoxFoco and checkBoxClick to call Crear_Boton. That screen doesn't close itself, though. It hides itself and sets its revisado flag. So the real signal that the user is done is revisado, not the return of ShowDialog. Tying button creation to the modal loop ending probably reads the checkboxes at the wrong moment, or ties the flow to how the hide ends the loop.

I will instead disable this window, Show the events screen, and pump Application.DoEvents with a short sleep until revisado is true. Then I re-enable the window and go on as before, disposing pEventos after creating the button. Disabling the window keeps the dialog-like blocking without relying on ShowDialog. One thing still needs a look: if the events screen can be closed without ever setting revisado, this loop never exits. A test should draw a button with both events checked, save, and pin down that the normal, focus and click images and the markup button are generated.